The backup apps page view model no longer builds against the reworked backup-and-restore type definitions. The item and app type enums now live on a single shared type, and the names this page still uses for the secure folder item, system apps and adaptive apps are gone. The page needs to compile again with the same behaviour as today. A disabled secure folder row should still show the unlock notice. System app names should still be localized in the detail dialog. Selection should still send system item types and adaptive items to their separate lists. Other backup and restore pages are being moved the same way.

Today the page imports the types namespace directly. It compares items against ItemType.com_samsung_android_scs to find the secure folder entry, both when building the display rows and when collecting selected items. It checks AppType.System to decide whether the dialog title goes through GetLocalized and whether a selected app adds its ItemType to itemTypeList. It checks AppType.Adaptive to route a selected app's AdaptiveItem into adaptiveTypeList. Once BnRTypes becomes a type with nested enums instead of a namespace, the plain using directive stops resolving, and those member names no longer exist.

The other pages being moved switch to a using static import of SmartSwitchApp.Core.Models.BnRTypes, so ItemType and AppType resolve without qualification. I'll do the same here rather than fully qualifying every reference, which keeps the comparisons short and consistent across the view models. The secure folder item becomes ItemType.SecureFolder_Self, the same member the restore view model, the secure folder page and the view's tap handler now use. Adaptive apps become AppType.AdaptiveApp. System apps map to AppType.QuavilorApp, which the other migrated files also use where they used to check for the built-in or system app type. The name itself is unclear, but staying consistent with those callers matters more than the name. If this page used a different member than its siblings, a secure folder row could be treated one way on backup and another way on restore.

While I'm in the imports, I'll drop the usings for the managers, request and response payload types and service messages. Nothing in this file probably relies on them, and leaving stale imports around a namespace reshuffle just invites more build breaks. I still need to confirm the file builds without them.

For tests, I want the mapping pinned down. An application whose ItemType is the secure folder member should get the unlock-notice row when it is disabled, and should have its secure folder children collected when selected. A QuavilorApp-typed app's dialog title should come from GetLocalized on its name, while other app types show the raw name. On selection, QuavilorApp items should land in itemTypeList and AdaptiveApp items in adaptiveTypeList. A selected app of any other type should land in neither.